In the Form6 screen, where the saved login is assigned per station, ticking the checkbox on a station's row and saving does not reliably change what is stored. Under Mono, clicking the box does not change its value. The current test hides this because it writes the stored value into the cell directly, so it never proves that a click saves anything. It also never checks that unticking removes the saved login. I want a test that clicks the box the way a user does, and that covers both assigning and removing.

Right now the permissions test opens Form6 through PerFormPpal. It finds the row for Conex.Estacion, writes "ADMIN" into CodUsua, and sets Resp to 1 directly on the cell. Then it saves, checks that MostraPerLog returns "1 ADMIN", and resets with ModificarPermisosLog. Setting the value by hand skips the checkbox interaction entirely. That matters because Form6 is about to bind the checkbox to a Boolean column built when the form loads. Under Mono, an INT-backed column does not change when the user ticks it. Only a real click tests that path, so poking Resp would leave that path unchecked.

I'll pull the interaction out into a helper, MarcarIngresoGuardado. It sets CodUsua and makes the Resp cell current. Then it invokes DataGridViewCell's non-public OnContentClick through reflection, because that is the closest thing to a user's click I can trigger without a real mouse. After that it presses Button1, then closes PerFormPpal as before. The helper returns the cell's FormattedValue as it was before the click. That lets the test confirm the starting state each time, instead of assuming it. I read FormattedValue rather than Value because the bound column may be Boolean rather than an integer.

The test first clears TALNORIOPerLog with an UPDATE that sets CodUsua to empty and Resp to 0, so it does not depend on earlier state. The first call should report the box as unticked, and afterwards MostraPerLog should give "1 ADMIN". The second call should report it ticked, and after that click and save the result should be "0 ADMIN". That proves the click toggles the box both ways and the save keeps the user code. I'll rename the test to say it assigns and removes. The explicit ModificarPermisosLog call at the end is no longer needed once the test resets the table at the start. Form6's save path probably still needs a look to confirm it reads the new Boolean column back into Resp.